The shared class that holds the PlayerPrefs key names ("Star", "isFirst") and the per-enemy tuning tables is called `kw`. That name says nothing about what it holds, and anyone reading `PlayerPrefs.GetInt(kw.star)` has to go and look it up. The class should get a descriptive name that marks it as the home of game-wide constants, and every caller should use that name. That includes the game code and the test suites that set and read the star count. Behaviour and stored key values must not change.

Right now the class `kw` exposes static fields such as `star` ("Star"), `isFirst` ("isFirst"), `enemy_speed` and `enemy_state2`. Screens and controllers read and write PlayerPrefs through them, the enemy movement code reads its tables from them, and the tests read and write PlayerPrefs through them too. In this test class the `stars` helper reads `PlayerPrefs.GetInt(kw.star)`. Several tests seed the balance before exercising revival and power-up purchases: 250, 300, 199 and 200 stars, then 100 for buying. The problem is only the name. The values themselves are fine.

I'm renaming the class to `GameConstants` and leaving its field names and their string values alone. That keeps the saved prefs keys identical, so existing player saves still resolve to the same "Star" and "isFirst" entries. I considered adding an alias or keeping a forwarding `kw` class. That would leave two names for the same thing and would not remove the unclear one, so a clean rename across all references is simpler. The enemy controller's table lookups `enemy_speed[mState]` and `enemy_state2[mState]` change only in their qualifier, so the indexing and bounds behaviour there stays as it is.

Every reference has to move in the same step, or the build breaks. That covers the menu's first-run check, the store's star crediting, the match controller's reward, save-me and `subStar` paths, the map and pause displays, and the Match, Store and Menu test suites. The tests in this file need no new assertions. They should still pass unchanged in meaning: save-me is refused below 200 stars and allowed at 200, and buying with 100 stars sets the bomb limit. Because they seed and read through the renamed key holder, a passing run cannot confirm the key string did not drift.